The on-premise client returns nothing for a conversion job's errors. It reads a JSON property that the service response probably does not carry, so callers lose the error messages. The client's health check is also a leftover "Pang" call that takes a payload and returns an int. The errors should come through, and the client needs a plain ping that reports whether the service is reachable.

Right now ConversionJobErrors posts to "/ConversionJob/Errors" and deserializes the reply into an anonymous type whose only property is ConversionJobErrors. Json.NET matches property names, so a reply wrapped as ConversionJobErrorsResult (a WCF-style name, probably what the service sends) leaves the property null. The caller sees no errors even when the job has failed. I am renaming the anonymous property to ConversionJobErrorsResult and returning that. I still need to check what the status and start methods expect, because they may have the same mismatch.

Pang(string payload) returns ExecuteMethod<int>("Pang", ...). That looks like a stub. I am replacing it with Ping(), which sends an empty object and returns a bool, instead of keeping the payload echo. Any caller of Pang must move to Ping, and the service must expose "Ping". A test should feed in a JSON reply wrapped in ConversionJobErrorsResult and check that the strings come back. It should also check that Ping returns true on a successful reply.